The quest 6 rescue of the combat trader has no end-to-end test. A new mission test needs to play the third page by tapping each hero's button and then the enemy nearest the trader. The combat tests' helpers for tapping in the fight and finding a hero's HUD button are private, so other test classes cannot reuse them.

In CombatTests, TapInFight turns a world position into a screen point through Camera.main, sets UICamera.lastTouchPosition and sends the tap to the combat controller. HeroButton searches PlayerHUD.Instance's hero buttons for a given hero. Both are private static, so only CombatTests can use them. The new MissionTests scenario needs exactly these actions: select each hero by his button, then tap the nearest enemy or the ground at the top of the page.

Copying the helpers into MissionTests would split how a tap is simulated between two places. Making them internal keeps one implementation and exposes it only inside the test assembly, not publicly. No behaviour or signature changes, so the existing combat tests are unaffected. The new trader test, which runs quest 6 until the trader is back in the town, is what exercises the helpers from another class.